The partial-class files of CustomTemplateEx are named by number (.2, .3, …), so nobody can tell which part holds the scale construction or the event wiring. Give them names that describe their contents, and keep every reference to them, test comments included, pointing at the right place.

CustomTemplateEx is split across numbered partial files, and the test comments point readers to them by those numbers. One comment says the group names come from CustomTemplateEx.2.cs, and another says the discharge handlers are chained "as CustomTemplateEx.3.cs chains them". The numbers say nothing about what each part does. The test is meant to mirror that production wiring, so a reader has to open each numbered file to find the setup it copies. Renaming the parts by purpose, such as Construction for where the main scale gets its group names and ScaleEvents for where the scale events are chained, makes the files and these pointers self-explanatory.

The change here is comment-only. Test behaviour, ScaleGroupParamModel setup and the handler chaining stay the same. The rest of the work is elsewhere: renaming the partial files, updating the project file if it lists them, and searching for other mentions of the old numbered names. No new test is needed; the existing ones should still build and pass unchanged.